The loading screen's font-size setup and the helicopter's speed calculation both contain casts that convert a value to the type it already has. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical results: same font sizes and same speed curves.

In `LoadingScreenScript`, `button.fontSize` and `missionObjective.fontSize` are set from `(int)(Screen.width * 20)/1000` and `(int)(Screen.width * 40)/1000`. `Screen.width` is an int in Unity, so the product is already an int. The cast changes nothing: the division stays integer division and truncates exactly as before. In `HeliController`, `ypart` comes from `Mathf.Abs(input.y)`, which returns a float, so the `(float)ypart` casts inside both `Mathf.Lerp` branches are also no-ops. I drop the casts rather than add explicit rounding or change the arithmetic. The aim is only to remove noise, not to alter how sizes scale or round.

The edge case to watch is operator precedence. The cast binds to the parenthesised product, not to the quotient, so removing it leaves the evaluation order unchanged. There is nothing else to update. A test would pin font sizes at a few screen widths, for example that a width of 1000 gives 20 and 40. It would also pin the heli speed targets at `ypart` values of 0.75, 1.0 and 0.